In the meeting video area, participant tiles show only the video. The name strip never appears on a tile, and there is no on-tile notice when someone's camera or microphone is off. A participant who closes the camera leaves the last frame frozen on screen, and people who leave the call keep their tiles. Each visible tile should carry its name at the bottom left and exactly one centred notice that matches its state: camera off, microphone off, or both. Without this, participants cannot tell who is on which tile or who can hear and see them.

Right now the video window class holds a name label and fields for three kinds of mute notice: camera off, microphone off, and both off. It also has HideWindowControl, which hides them. Nothing ever places or shows them, though. The manager's ShowVideoWindow is empty, and so are InitVideoWindows and InitVideoLabels on the meeting side. The muted-background helper exists, but it is private, so the stream handler can't clear a stale frame when a camera goes off. StreamState only ever becomes VideoMute or Received from the SDK's videoState, so there is no record of the microphone at all.

I'll add a VoiceState property for the microphone and keep it separate from StreamState. The SDK reports audio mute independently of video, and folding it into StreamState would break every existing comparison against VideoMute and Received. When deciding which notice to show, I'll treat the microphone as muted if either VoiceState is Mute or StreamState is the existing VoiceMute value.

On the window, I'll add a single ShowWindowControl that starts by calling HideWindowControl, so stale notices never stack. It stops there if the tile has no stream or its border isn't visible. Camera off with the microphone muted gives the combined notice. Camera off alone gives the camera notice. Microphone muted alone gives the voice notice. Each notice is created the first time it's needed, then given its placement centred on the border and shown. Its position is updated after Show, because the overlay needs a live window before it can be placed. That requires the overlay and label classes to expose SetPosition and a public UpdatePosition. The label then goes at the bottom left. I also assign its Owner to the parent here, because the label is probably created before the meeting window is shown, and an owner set at creation time would not hold.

Several other places need to change to go with this. ShowVideoWindow will loop over the windows and call ShowWindowControl on each. The layout split will dispatch that call at Loaded priority, so the grid has arranged the borders before the overlays are positioned. The tiles and labels will be built when the meeting info arrives rather than in Loaded, because the first stream layout can get there before the window loads. OnVideoStreams will set VoiceState from audioMute, and it will reset StreamState to None for windows whose participant is gone, leaving the user's own tile alone. The own-camera path will mark that tile Received so it counts as a live stream. SetVideoMuteBackground becomes public so the video-mute handler can drop the last frame.

Tests should check each combination: camera off with microphone on, microphone off only, both off, and neither, which should show only the label. They should also confirm that a None or hidden tile shows nothing, and that repeated relayouts reuse the same notice instances without leaving an earlier notice visible. Finally, a participant who leaves should lose their overlays on the next stream update.